The provenance values in enumTipoProvenienza are being renamed so that each value says clearly where a document came from: a manual entry, automatic archiving, barcode archiving, or deferred association. Today the names are lowercase and vague (normale, automatica, barcode, associazioneDifferita). DB_InfoBus still uses the old names and needs to use the new ones. Behaviour must not change: the default provenance and the way it is derived from the database flags stay exactly as they are.

DB_InfoBus holds a provenance value, `_provenienza`, that starts as `normale`. The field initializer sets it, the constructor sets it again, and the method that builds a fresh info object assigns it too. When a record is read, the method reads the `DaArchiviazioneAutomatica`, `DaArchiviazioneConBarcode` and `DaAssociazioneDifferita` flags. It checks them in that order and maps the first one equal to "S" to `automatica`, `barcode` or `associazioneDifferita`. If none is "S", the value set earlier is left in place. The enum values are being renamed, so every use here has to switch to `Manuale`, `ArchiviazioneAutomatica`, `ArchivioBarcode` and `AssociazioneDifferita`. I keep this a pure one-to-one rename. The else-if order and the default stay as they are. I am not changing the type or folding the duplicated default into one place, because that would change more than the rename asks for.

Other code probably refers to the old enum member names, such as UI filters, switch statements or conversions to and from strings or stored integers. Those still need a check. The renamed members should keep their underlying values so anything persisted numerically still maps correctly, and that needs confirming where the enum is declared. If any code stores or compares the names as text, the rename would affect it, and that needs looking into. A test should confirm three things. A new instance reports `Manuale`. A record with no flags set to "S" stays `Manuale`. When more than one flag is "S", the automatic flag still wins over barcode, and barcode still wins over deferred association.